The sunasasori enemy's dive and resurface behaviour has no test. When its body's animation fires Dive, it should go under the sand. That means its dust plays, it can move, its collider is off, and it sits on a separate layer. Fly should undo all of that. Without a test, regressions in this enemy's burrowing go unnoticed.

The sunasasori is spawned as a child of a body object, and that body receives animation clip events named Dive and Fly. On Dive, the scorpion should set su.canmovef and start the sunsasori_tityu dust's ParticleSystem. It should also disable the body's CapsuleCollider and move the body to layer 11. Fly should reverse each of these, putting the layer back to 0. I'd rather drive this through SendMessage on the body than call the handlers directly. That is how clip events arrive, so the test also checks that the handlers sit on the body's components and are reachable by name.

The scene has no dust object by default. I build one under the body, give it a ParticleSystem, and point its su at the scorpion's su, probably the way the prefab links them. I need a frame after each message, because the dust likely reacts in its own Update. The test checks both directions and ends by asserting Host.Errors is empty, so a missing receiver or a null reference shows up as a failure.